The keyboard setup code does needless conversions: it rounds a plain integer constant and reaches through each key button to get its game object, even though the buttons should just be stored as game objects. Clean this up so the code is easier to read, while keeping the key layout and special keys the same.

In the setup loop, the second row resets its horizontal slot counter by assigning Mathf.RoundToInt(7). Rounding an integer literal does nothing, so I can assign 7 directly and the position math, (i - offsetStepHor + 1f) / 8f * 100f, stays exactly as it is. The special keys are picked out as keyButton[6] and keyButton[13] and turned into game objects with .gameObject before being stored in keyOpenLetter and keyDeleteLetter. I plan to make keyButton hold game objects itself, so those fields can take the elements directly. The GetComponent<ButtonGeneric>() calls keep working either way, because GameObject has GetComponent too.

Changing the element type of keyButton means its declaration and the code that fills it (probably an Instantiate call or a serialized list) have to change as well. Any other place that reads keyButton and expects the old component type still needs a look. A test should check that buttons 6 and 13 still get the open-letter and delete-letter textures and IDs, and that the second row's positions don't move.